Invoices built from a member's item list come out wrong. Only one item is ever tested, and it is whichever item the caller last left in the shared item index. The card match uses XCardUID rather than the card being invoiced. Even a matched item gets no quantity and is not marked for the line builder. Each listed item should appear on the invoice as one unit.

In the "L" branch the code leans on the module-level ItemSub, as its own comment warns, so it checks one item against the link arrays AryItmCardUID/AryItmItemUID. It matches on XCardUID, not the card record now being invoiced, which I take to be CrtCardRecUID. Matched items go through GetItemDetails and AddToSortArray. Nothing sets ItemInvoiceQty or AryTBItemSelected for them, so the line builder probably drops them or prices them at zero. The other branch, probably the subscription one, has the same gap. It also leaves InvoiceInclusive unset, so the tax basis has to come from AryItemPriceInclusive. I'll wrap the "L" test in its own For ItemSub = 1 To TotItemSub loop rather than asking every caller to set ItemSub. Each match gets quantity 1 and selected = -1, as a chosen subscription item would.

This only works if both arrays are sized beforehand. I'll ReDim them to TotItemSub in the renewal setup and set sInvoiceDate from sCreateDate there. The link table only holds real UIDs if ItemListSetup stores them as strings, not display names. So the list boxes there need to carry the item and card indexes, and SrtCardUID/SrtItemUID become String. The inner Exit For still stops at the first matching link per item. A test should give a member two listed items and check that both print with quantity 1, and that another member's items stay off the invoice.